The rounding helper under BaseClasses.PriceComputator is still reached through the name LordaRel. That name says nothing about what the class does. Callers across the solution, including the BaseLinker import's markup calculation, should reach decimal rounding through a name that clearly means rounding, and rounded results must not change.

In the BaseLinker import, the markup (Narzut) is computed only when the base sale and purchase prices differ. The code rounds 100 times each price to two places, subtracts the two, divides by the purchase price, and rounds the result to four places. Every one of those roundings calls BaseClasses.PriceComputator.LordaRel.DecimalRound. The helper is being exposed under the name Zaokraglanie, which means rounding. Keeping an alias under the old name would leave the unclear name in circulation, so I'm renaming the class outright and updating each call site to the new name. No call site should change its arithmetic.

The same markup formula appears in the PrestaShop import. LordaRel is also used for VAT amounts on prepayment invoices and corrections, for remaining-to-pay figures, for form totals, and for the amounts in PDF QR codes. All of these have to change together or the build breaks. Some files use the bare LordaRel name through a using directive, and those need updating too. I'd still search the whole solution for any remaining LordaRel reference.

Tests should pin that DecimalRound gives the same values as before. Midpoint cases are the ones to check, and a markup example with purchase 80.00 and sale 100.00 should still give 25.